The DataAreaStatus enum has accumulated many alias members, such as Online, Offlining, InUse, Running, Ready, Valid and UnPublished, that point at the same few values. Call sites read as if they meant different states, which misleads readers. Every status check should name its real underlying value.

Each DataAreaStatus alias is just another name for Normal, InActice or Invalid. In this file, the legacy lookup calls FindLegacies_Internal with Online, which equals Normal. The status check later in the file accepts Onlining or Offlining, and Offlining equals Invalid. The comment "Only legacy ... that are Online" suggests a distinct state, but at runtime it is plain Normal. The fix is to drop the alias block from the enum and rewrite each use to its target value. Behaviour stays the same because the integer values do not change. Keeping the aliases and only marking them obsolete would leave the misleading names in place, so I remove them.

Once the aliases are gone, every reference must be changed or the build breaks. Other components use InUse, Running, 配本中, Valid, 使用中, Ready and BeingUpdated, all of which become Normal or Invalid, and UnPublished becomes InActice. The framework test that writes (int)Valid has to write Normal instead. Onlining is not listed among the aliases, so it stays as it is. Tests should pin down that Lock moves an area from Normal to Invalid and that lookups filtered by status still return the same rows. Several comments still mention the old names and probably need a look.